The unit message interface makes every unit message expose envelope details: version bytes, version prefix, data length, command id and the carried command. The unit command interface also demands an extended id and an ack flag. Implementers have to supply all of this even when it means nothing to them. Unit messages should only need to say which unit they come from or go to.

Right now IBaseUnitMessage requires UnitId plus MajorVersion, VersionIdentifier, VersionPrefix, DataLength, CommandId and Command. Because of that, the file imports the Commands namespace. Any type implementing the interface has to carry the whole envelope, and any caller can reach into it. IBaseUnitCommand also requires ExtendedId and RequiresAck, which only make sense for some commands, such as the generic ones keyed by structure type. I plan to cut the message interface down to UnitId, update its summary to match, and drop the unused Commands using. I'll remove ExtendedId and RequiresAck from the command interface in the same change.

I'm not adding a separate envelope interface, because the goal is to narrow the contract, not move it somewhere else. Implementing classes can still keep these members as their own concrete properties. Every consumer that reads them through the interfaces probably breaks, so I need to check the parsers, serializers and ack handling. A test should only confirm that a minimal implementation that supplies just UnitId compiles and works wherever IBaseUnitMessage is used.